The audio, damage-modifier, config-saving and lookup helpers in the Global class are hard to read. Their arithmetic is full of no-op multipliers, redundant casts, a double negation and extra nesting that hide what each expression computes. That makes review and future balance tweaks error-prone. I want these expressions written plainly. Saved settings, volume levels, fades, damage truncation, the nested-key check and the interface hit areas must all behave exactly as they do now, because players' existing config files and game balance depend on them.

The volume code in Global sets every level by dividing the stored option by 100. That covers _game_VolumeSound, _game_VolumeMusic, the big-wave quieting and restoring, both fade coroutines, and the two sound-spawning helpers. Each one writes the option as `* 1f / 100f`. The big-wave code assigns those options from Mathf.FloorToInt, so they are probably ints. Dividing an int by the float literal 100f already promotes to float, so the `* 1f` changes nothing. The damage helpers do the same thing: addDamageBonusFromDrummer, absorbDamageForSpellMagicBarrier and increaseDamageForSpellCallToArms all carry `* 1f` inside extra parentheses, and so does addPercentOfNumber. The noise makes readers wonder whether some ordering or precision matters. I want the expressions to say only what they compute.

The one place I have to think hard is the damage helpers. In `damage * bonus * 1f`, evaluation runs left to right. `damage * bonus` happens first, in whatever type the bonus field has, and only then is the product widened. Writing `damage * bonus / 100f` keeps that same first multiplication, so any int overflow or float precision stays identical. After that, both forms do the float division, the add or subtract, and the (int) truncation toward zero. The commented examples must still hold: 7 with a 20% drummer bonus gives 8, and 7 with 50% absorption gives 3.

The remaining cleanups are smaller. In the config string, the extra parentheses only grouped a left-associative string concatenation. Dropping them leaves the "fullscreen|music|sound|cursor" order and the 1/0 flags untouched, which matters because readers split the string in that order. The fades cast `(float)i` where i is already declared as 0f, so I can remove the cast. In the interface rectangle, `(Screen.height / 2) * 1` is plain integer halving, so it becomes `Screen.height / 2`, still truncating. In the nested-key check, `!(!(a && b))` is just `a && b`. The && still short-circuits, so a missing outer key returns false before the inner table is touched. A non-Hashtable outer value still comes back null from `as` and throws on ContainsKey, as the comment says.

For the key check I am also dropping the `(hash as Hashtable)` cast on the outer lookup. That is fine only if hash's declared type already exposes ContainsKey. I still need to look at the parameter's type, probably Hashtable given the nearby DuckTyped usage, before relying on this. If it turns out to be object or duck-typed, I keep the cast.

I am not touching the behaviours the comments describe, even where they look odd. Both fades take their target from the music volume. The big-wave sound uses the _orig sound volume. The restore path copies the _orig values back. This is a readability pass only, so no other files need to change, and no callers need to change because no signatures move.

A test should pin the observable numbers. addPercentOfNumber(50, 30) should give 65, and a negative percent should subtract. The three damage helpers should return the truncated results from their comments. The saved config string for a known set of flags and volumes should match exactly. The volume helpers should produce option/100 for a few integer values, including 0 and 100. The nested-key check should return false for a missing outer key, false for a missing inner key and true when both exist. The interface test should still reject points inside the right-edge strip starting at Screen.height / 2.